The form test that saves compiler settings checks only the status message and leaves unverified whether the chosen configuration, "Store", is saved as the last-used one. That should be checked, so a regression in persisting the last configuration fails the test. The lambdas named `c` should use descriptive names.

Today the save test clicks mnuSave and asserts only that lblStatusMain reads "Compiler Settings saved...". The restarted form afterwards probably relies on whatever was stored, but the test never checks directly that the persisted LastConfiguration matches the one in use. If saving wrote the compiler list but skipped LastConfiguration, the failure would surface later and more confusingly, or not at all. Right after the status check I want to reload with AspNetCompilerConfigurations.Load() and assert LastConfiguration equals "Store". That pins down the persistence at the moment of saving, not through the form's restart behaviour.

The other change is naming only. Lambdas like Select(c => c.Name) become Select(Compiler => Compiler.Name) to match the PascalCase local naming used in these tests. I apply the same rename in the sibling configuration test so the style stays consistent. The expected values and assertions stay the same.